The YES bank UPI controller no longer builds. It imports UpiHelper as if it were a namespace, but UpiHelper is now a static class holding the shared status request and response types, the XML signer and the QR helper. The controller's calls to TransactionLogger.LogToTextFile and MySqlHelper.ExecuteIUQuery also pass named arguments that probably no longer match the helpers' parameter names. The controller needs to compile against the shared helpers again. QR generation, the webhook and the status check must log the same text and run the same merchanttransactions updates as before.

This controller handles three flows. It generates a QR, it takes the bank's callback body, and it checks a transaction's status. All three write log lines through TransactionLogger.LogToTextFile. The callback and the status check also update merchanttransactions through MySqlHelper.ExecuteIUQuery. The file opens UpiHelper with a plain using directive, so the compiler expects a namespace of that name. It also reaches into ValleBex.UPI.YESUPI statically. Every logging and database call passes its arguments by name: id and title for the logger, strQuery and type for the query helper.

The build breaks because UpiHelper is now a static class in the global namespace, not a namespace. It nests TranStatusResponse, CheckStatus and XmlSignatureHelper, and it has GenerateQrBase64New. A plain using of a type name is a compile error. Only a using static directive brings the nested types and static members into scope without qualifying each one. The Kotak controller already imports it that way, and the IDFC controller now writes UpiHelper.TranStatusResponse and UpiHelper.CheckStatus in place of the ValleBex.UPI-qualified names. So switching this file to using static UpiHelper matches how the Kotak controller consumes the helper. The status check deserializes into an unqualified CheckStatus, so that directive is what keeps the name resolving.

For the named arguments, I could look up the current parameter names of LogToTextFile and ExecuteIUQuery and rename them at each call site. That ties this controller to names that have probably already drifted once and may drift again. The Kotak controller calls LogToTextFile positionally with null and a message string. I'll pass the arguments positionally here too. The order stays the same: null first, then the message, and for the query, the SQL text then 0. That keeps the meaning intact as long as the parameter order has not changed. I still need to confirm that order in both helpers, and check that no other overload with a compatible signature would now be picked in its place.

One edge case is name clashes. With both UpiHelper and YESUPI opened statically, a nested type that exists in both, such as a CheckStatus or a response class, becomes ambiguous at its unqualified use. I need to check what YESUPI declares before relying on the unqualified names. If a clash turns up, the fix is to qualify that one use, not to drop either import. The logged strings themselves must not change. They include the double space after "YES" in several titles, which downstream log readers may match on, so I leave the text exactly as it is.

Other controllers that still import UpiHelper as a namespace, or use the old ValleBex.UPI.UpiHelper path, will break the same way. I'll need to search the project for them. The IDFC and Kotak controllers are already being moved over. Any remaining call sites of the two helpers that use named arguments deserve the same look.

A test should pin down that the project compiles. It should also check that each of the three endpoints still writes its log line with the same title prefix, and that the webhook and status check still issue their update with type 0 against the same QRReqId. A status-check request body should still deserialize into CheckStatus with TransactionId populated. The exception paths should still log their message and return BadRequest as they do now.